When portal applications are imported, a pupil whose Cartão de Cidadão number the school's record stores with spaces (Diogo, "31000005 4 ZZ5") should still be recognised as a known pupil. His row should show his process number, 1005, instead of being treated as unknown.

The import test already checks that the portal references P2021100 and P2021101 land in dgMatriculas and that lblAviso reports today's import. It never checks that a pupil is linked to the school's own record when his ID number is written differently. The school's records keep the CC number in the spaced form, as the '31000018 7 ZY9' value in OutroDocIdent shows. The portal sheet probably carries it without spaces. So a plain string comparison between the two would likely miss Diogo, and his process cell would stay empty. I need to check how the importer actually matches these numbers.

I'd compare the numbers after stripping the spaces on both sides, rather than rewriting the stored school data. That keeps the record as the school writes it. The fixture probably needs Diogo's stored number in the spaced form. The test should pin down that the dgProcesso cell on the P2021101 row reads 1005.